The quote report code no longer builds against the reworked catalogue and selection classes. The fan noise figure, the silencer schedule, the part pages with their drawings and icons, and the grouping of ancillaries into custom categories all still call members by their old names. As a result, quotes cannot be produced at all. The report should compile again and print exactly what it printed before: the same columns, the same asterisk on under-performing bands, the same drawings and pictures, and the same fallback category descriptions. Only the underlying classes have changed.

The report-writing part of QuoteProject reaches into several other types. For the fan noise line it asks the model for a sound level at a distance, defaulting the distance to 3. If the answer is 0, it falls back to SoundLevelAt3m. For each silencer row it reads the product code, range description, height, size and length from the selection's model, the airflow from the selection's duty, and eight insertion-loss bands. Each band is compared with the duty's RequiredLoss. For part pages it pulls a drawing and an icon image from the part. For ancillaries whose category code is not in the lookup, it builds a custom AncillaryCategory.

Those types have been reshaped alongside this file, and the members this code uses have probably been renamed rather than removed. The silencer selection now exposes what was chosen as Product and what was asked for as Requirements. The per-band figures on the product are called SoundLevels. The distance-based level on the model is GetOTWithDistance. The part's image loaders are LoadDrawing and LoadProductImage. The enum that marks a custom ancillary category is CategoryGroup. I still need to confirm against each type that these really are the same quantities, especially that SoundLevels holds the insertion loss per band and not something like a radiated level. If they differ, the asterisk test would silently change meaning.

I could add forwarding members under the old names on the reshaped types so this file needs no edits. That would keep two names alive for every member and hide which one is current, so I prefer to update the call sites here. The edits are mechanical. The column positions, font sizes, the 'C' model-type branch that puts the size in the width column and "-" in the height column, and the greater-than comparison for the asterisk all stay as they are. Likewise the fallback to SoundLevelAt3m when the level is 0, and the drawing-height arithmetic that converts pixels to points via VerticalResolution, stay unchanged.

There are a few edge cases to keep intact. The drawing loader is called twice on a part page, once to measure the required height and once to draw. Both calls must switch to the same loader, or the space reserved and the picture drawn could disagree. A null image must still skip drawing. Custom category creation happens in two places, one for general ancillaries and one for silencers, and each has its own fallback description: the range description for the first, the category code itself for the second. Both must use the new enum value, with their fallbacks left alone.

Other files still need a check. Any other report or export code that reads the silencer selection through the old Model and Duty names will break the same way. That includes the export fields listed in the catalogue, which rely on FillDataRow column names. I should search the project for the old member names after this. The fan selection type still has Model and Duty fields of its own, so I must not rename those uses blindly. The change applies only where the object is a silencer selection.

A test should generate a quote containing a silencer whose required loss exceeds its product's level in at least one band, and confirm the asterisk appears only on those bands. It should include one model of type 'C' and one of another type to pin the width and height placement. It should cover a part with and without a drawing, and ancillaries in an unknown category, checking both fallback descriptions. A fan with a level of 0 at distance should still report SoundLevelAt3m.